Thistlemane has no night signature move. It should have one that opens when it drops to half health and then repeats every 20 seconds. It roars, and eight fires fall in a ring around it, one a beat after the last. Each fire hits anyone caught in it and leaves a burning patch. This gives the fight a readable, escalating set piece that the player can dodge, instead of the boss only using its ordinary moves.

The flags that schedule this move, erHalfDue and erCourtNext, are probably already read by the tick that picks the boss's moves. So the coroutine has to clear erHalfDue and push erCourtNext 20 s ahead as soon as it starts. That way the half-health trigger fires once, and the next cast waits a full interval. I'll follow the pattern of the other rare moves: set busy, call BeginAttack, scale everything by ElyRule.WindupMul, take a heavy attack token, roar through erRig, and finish with ErEnd. The fires sit at radius + 5 from the boss's position, eight of them spaced π/4 apart. Each goes through ErClamp so a fire never lands outside the court. Each is a Telegraph.Circle of radius 2.4. Its delay is 1.2 + 0.1·k, so the ring goes off in sequence, not all at once. On landing a fire spawns Fx.Fire scaled by MobilePerf.FxScale with a floor of 3 particles, deals ErHit damage in the circle pushing out from the centre, and leaves a GroundField fire patch worth 0.2 of dmg.

I keep only the last telegraph as tg and wait on it. It has the longest delay, so when it finishes, all eight have landed. The wait also stops early if the boss dies or is stunned. Whether the other seven telegraphs get cancelled in that case still needs a look. Tests should pin down the trigger at half health, the 20 s repeat, that all eight fires land inside the court, and that the move ends correctly on death or stun.